The key-listing code in the PGP handler is very hard to follow. Its methods take long runs of parameters named c, f, n, p, aa, ab and so on. WriteKeyDetails, WriteSignatureDetails and the Report and Notify methods for keys, subkeys and signatures all use these names. To see which argument is the fingerprint, the curve or the validity status, a reader has to trace each one into a format string. These methods should have parameter names that say what each value is, and they should match the abstract handler they override. Behaviour, messages and output rows must not change.

Right now WriteKeyDetails and WriteSignatureDetails only forward their arguments to ReportSubkeyFound and ReportSignatureInfo. ReportKeyFound has the same shape. Each of these builds a descriptive message in a TextBuffer and hands it to ProcessKeyFingerprint. It then copies the key id into a second buffer, trims it with PgpCryptoHelper.TrimBufferToLimit, calls the matching Notify method, and pushes the values onto a ValueStack for AppendOutputRow. The Notify methods pass everything to messageWriter through ForwardDetail, ForwardRecord or ForwardSummary when a writer is set. None of this logic is hard. The problem is that the parameters have meaningless names, and a method with ten positional parameters of mostly string type is easy to misuse.

The meaning of each parameter can already be read from the message text each method builds. In the subkey report, the order is key id, fingerprint, public key algorithm, key length, curve, key flags, key usage, creation time, expiration time and revoked. In the signature report, the order is user id, issuer key id, issuer user id, algorithm, curve, hash algorithm, creation time, signature class and validity. For a found key, the order is user id, key id, fingerprint, a has-secret-key flag, algorithm, key length and curve. I will take the names directly from those labels, for example signatureClass, validity, hasSecretKey, keyFlags, usage and revoked. That way the labels and the parameters cannot drift apart. The abstract PgpPacketHandler declarations for WriteKeyDetails and WriteSignatureDetails get the same names. C# would accept different names on an override, but named arguments would then behave differently depending on the static type, so the names should match.

I am renaming only the parameters. I am not introducing a parameter object or a record type for key details. A parameter object would be cleaner in the long run, but it would change the abstract contract, every override and the messageWriter forwarding calls all at once. A pure rename cannot change behaviour, and it makes a later restructuring easier to review. I also leave the local buffers such as ah, af and ag alone for now, so the edit stays narrow. Renaming them would help too, but it can come as a separate step.

I need to check a few places where this could go wrong. In each Report method, the key id value passed on to Notify and pushed onto the row is the trimmed buffer's text, not the raw parameter. After the rename, issuerKeyId and keyId must still go through TrimBufferToLimit at those points, and the untrimmed value must not leak through. The Notify methods take the already-trimmed id under the same parameter name, which is fine. The subkey output row pushes key flags, creation time and expiration time, but it does not include the usage value. The rename leaves that exactly as it is, and whether the row should carry usage deserves its own look. The switch statements over signatureClass and validity keep their cases untouched.

Other files may need updates as well. The messageWriter methods ForwardDetail, ForwardRecord and ForwardSummary probably carry equally opaque parameter names, and they should get the same names for consistency. Any other subclass of PgpPacketHandler that overrides these methods also needs a look, so its names follow the base.

Since nothing should change at runtime, a test should lock down what a caller observes. For a known key, subkey and signature, it should check the exact text sent to ProcessKeyFingerprint and the arguments that reach the messageWriter. It should also check the order and content of the values pushed into each output row, including the trimmed key id and the "True"/"False" strings for the boolean fields. Those checks would catch any accidental swap of two same-typed string parameters during the rename.